After a customer pays in the bakery, there is no working offer to double the coins by watching a rewarded video. Players with a video ready should be able to watch it and get the food's coins paid a second time. Declining should leave the payment as it is. The game should then carry on to the next guided step.

Today the bakery's OnPopupClose calls ProcessDoubleCoins when a popup closes with the key "DoubleCoins". That key is the video's element key, not a popup name, so this path probably never runs for a real popup. Nothing yet shows the offer or tracks the answer. I want a DoubleCoinsPopup that resets PaymentDouble to false when it opens. Its watch button asks for a rewarded ad under the DoubleCoins key. It listens for the ad result, filters by that key, sets PaymentDouble to true only when the ad rewards, and closes itself on success. The bakery then checks for the popup's own key, "DoubleCoinsPopup", and reads PaymentDouble on close. That way the accept path and the decline path both go through one place. The test scene needs a prefab with the watch and close buttons.

The test should start the bakery with a ready ad and play through until 120 coins are paid. It then answers the next rewarded request and clicks watch. It should check that the total reaches 240, that the guide finger reappears so the flow resumes, and that no errors are logged. I also add the PSDK using for the ads service.